The modem job's redial path has no test. When the serial connector dials, the port is closed, and then it dials again and the modem answers BUSY, we want that second dial reported as a failed connection, not as a success. Testing this needs the connector run against a real pty pair in a child process, because Mono's SerialPort opens a pty only with a shim library preloaded. Today the only child-process test, the UDP discovery one, compiles its own helper executable and starts processes privately. Another test fixture needs to be able to do the same.

The UDP discovery test writes a small C# program into a temp directory and compiles it with CSharpCodeProvider into UdpHelper.exe. The program's Main returns UdpDiscoveryTests.RunInNamespace(a). The test then runs it under mono through ip netns exec. The private Start helper sets MONO_PATH to this assembly's folder so the child can find the test assembly. All of this is inline or private, so the new modem test in the message-path fixture cannot reuse it. That test needs the same trick: a compiled stub whose Main calls a static method, MessagePathTests.ModemOnPty. It also needs one more thing, LD_PRELOAD pointing at the pty shim, so that SerialPort accepts the socat pty.

I will move the compile step into an internal static CompileHelper(dir, method). It takes the fully qualified method name, builds the stub around it, asserts that it compiled, and returns the output path. The file name becomes the generic Helper.exe, since it no longer belongs only to UDP. I take the reference from typeof(UdpDiscoveryTests).Assembly instead of GetType(), because a static method has no instance. Start becomes internal and gains an optional preload argument that sets LD_PRELOAD only when one is given. The UDP call site keeps its behaviour without passing a preload. I prefer this over copying the compile code into the second fixture, because two copies would drift apart.

Each test passes its own temp directory, so the fixed name Helper.exe does not collide between tests. The UDP test must still pass unchanged. The new test pins the child's output exactly: the first dial sees CONNECT and reports connected True, and the redial sees BUSY and reports connected False. The shim path comes from IptTests.Root(), which I should check resolves the same way in both test setups.